In the group-renaming code of the tree view, two local variables in the path-handling block are named `loc` and `occurence`. These names do not say what they hold, and the second is misspelled. Anyone reading or fixing the rename and repeat-counter logic has to work out their meaning by hand. They should get descriptive names, and behaviour must stay exactly the same.

When a group is renamed, the method takes `oldPath` and finds the last `TreePathSeparator[0]` character. It keeps everything up to and including that character and appends the new cell value. It also finds the last `TreePathAppendixSeparator`. Later, in the repeat-counter update, it uses that position for three things: it strips the appendix to get `processedPath`, it parses the trailing number into `startRepeat`, and it decides whether the branch runs at all. The two indices sit under the names `loc` and `occurence`. The second name especially reads like a count and not a string position, so the `> 0` checks and the `Substring` arithmetic are hard to follow. I am renaming them to `lastSeparatorIndex` and `appendixIndex`, which say which separator each one locates.

This is a pure rename. The `>= 0` and `> 0` comparisons stay as they are, and so do the `+ 1` and `+ TreePathAppendixSeparator.Length` offsets and the `int.Parse` call. The branch condition still checks `_groupNameRepeatCounter.ContainsKey(oldPath)`. The "update path occurence" comment mentions a different concept, so I leave it. I will not touch the logic here either, including the assumption that `processedPath` is in the counter. Both variables are locals, so I only need to make sure every use inside the method is renamed. Existing rename tests, for plain names and for names with an appendix suffix, should still pass with no change in output.